Clearing all object pools does not work today. Resetting should destroy every copy the pools have handed out, such as the grid line, while the pools themselves survive and can make fresh copies afterwards. Otherwise stale objects stay in the scene.

The reset loop in GameController finds every object tagged "Pool" and calls GetComponentsInChildren<GameObject>() on it. GameObject is not a component type, so that call probably throws or returns nothing, and no copies get cleared. Switching to Transform alone is not enough, because GetComponentsInChildren includes the pool's own transform, and destroying that would remove the pool. So I keep only transforms whose parent is the pool itself. Each of those is a copy, and destroying it takes its own children with it. That avoids destroying nested objects twice.

This only matters if the copies really sit under the pool. In the test scene builder, a pool's container is left empty, so I point it at the pool's own gameObject. The list pools set their own container later. The test should make a grid line with the search distance slider, then call ResetPools. It should check that the grid line is destroyed and the pool count is unchanged. Moving the slider again should then produce a new grid line.